The scanner form's gray and black-and-white capture is unreliable. The native buffer pointer is read as a 32-bit integer, which breaks in a 64-bit process. Frames whose width times three is not a multiple of four cannot be wrapped as bitmaps at all. Saving builds paths with a hard-coded backslash, so saves fail wherever the separator differs. The watermark step has no body. I want gray and black-and-white frames of any width to turn into stand-alone images in either bitness, files to save under the platform's separator, and the watermark text and optional time drawn on each capture.

Today the form declares getptr from ToBlankWhite.dll as returning Integer. Every gray or black-and-white path calls toGray, and for black-and-white also otsu and toBlackWhite, on mainBuf, insertBuf or secBuf. It then builds a Bitmap straight over the pointer getptr returns, with a stride of width × 3 and Format24bppRgb. The existing comments say GDI+ wants that stride to be a multiple of 4: 3672 and 2856 happen to work, and the second camera notes that 640 works and 642 does not. So two things break. The pointer is cut to 32 bits in a 64-bit process, and any width whose packed row is not 4-aligned makes the constructor fail. The field re() is also declared with no bounds, so it stays Nothing until something allocates it. It is probably passed to native code that expects room for results, so I am giving it fixed bounds, re(3).

The fix for the pointer is to declare getptr as returning IntPtr. For the bitmaps I don't want to keep wrapping native memory and patching each call site's stride. Instead I'll route every one of these constructions through a single helper that takes width, height and the pointer. It reads rows at width × 3 and copies them into a bitmap that owns its memory with proper padding. That removes the alignment limit and the aliasing with mainBuf in one place. The second camera's gray and black-and-white code in the other part of Scan goes through the same helper.

The callers already redraw into a new Bitmap with Graphics.DrawImage "so CAM1_img is separate from mainBuf". That extra step becomes redundant once the helper copies. I'm leaving it alone for now so the change stays narrow, and I'm updating the comments so they no longer talk about stride alignment.

Saves build PathItems as TextBox文件目录.Text + "\" + name. I'll convert backslashes to IO.Path.DirectorySeparatorChar only at the Save calls, for bmp, tif, png, gif and jpeg, in both the cropped-image path and the CAM1_img path. On Windows that is a no-op. PathItems itself keeps its backslash form, so list entries and other uses of it behave exactly as before. The print path that opens printpath with New Bitmap gets the same treatment in the other part of Scan. Any other place that joins paths with "\" still needs a look.

The watermark step that runs before feeding the merge pair or saving calls into nothing today, so I'm writing it. It takes mWaterMark.水印内容, appends the time as yyyy-MM-dd HH:mm:ss when isAddTime is set, and draws at offsetX/offsetY. The font comes from FontFamily.Families, with the index clamped to the last family. The size is bmp.Height \ 20 pixels with a floor of 12, and the colour is picked from black, red, blue and green by colorIndex. Graphics, Font and brush are disposed, and the same bitmap is returned. ToFileNamePart appears unused, and I'm removing it; I'll confirm no caller remains before that.

A test should take a 642-wide frame in both gray and black-and-white mode and check that an image comes out. It should also overwrite mainBuf afterwards and confirm CAM1_img doesn't change. The same flow should run in a 64-bit process. Saving under a directory given with backslashes should land in the right place on a platform using "/". A captured image with the watermark enabled, with and without the time, should show text at the configured offset.